The withdraw panel keeps the player's current balance in a field whose name is misspelled as `m_HavsMoney`. Other red-packet and daily-reward classes have similar typos and vague names. The balance field should get a correctly spelled, readable name so the code is easier to search and maintain. The balance display and the withdraw check should behave exactly as they do now.

In WithdrawPanel, `m_HavsMoney` holds the balance. Every frame, Update refreshes it from GlobalVariableInfor.GetMoneyOrPercentOfRedPacket(P_HaveMoney) and writes it to m_BalanceText with the "f2" format plus " 元". WithdrawOnClick compares WithdrawTargetMoney against it and shows "余额不足" only when the target is strictly greater, so an equal balance passes. The field is private, so renaming it to `m_HaveMoney` touches only this class: the declaration, the Update assignment, the text formatting and the comparison. No other code should reference it. I am not changing the strict `>` comparison or the formatting. This is purely a rename.

The same cleanup runs through sibling classes: misspelled fields and methods such as GetToadyInfor and isAleadyRevive, and opaque names such as result, test and UpdateSaveInfor1. Those renames are private too, but I still need to check for any SendMessage or Invoke string calls that use the old method names. A test would check that the balance text still reads, for example, "12.50 元", and that withdrawing with a balance equal to the target does not show the shortfall tip.